The game camera's reversing check still reads the level model's old car property rather than the car the player is currently driving. The backwards camera limit should follow the player's current car, so the camera behaves correctly when that car reverses.

The camera uses the backwards maximum distance from the level data only when three things hold: `_isBackwards` is set, the car bunch reports `IsMovingBackwards`, and `BackwardsCameraMaxDistance` is not negative. Otherwise reversing uses the normal distance. The car it asks is `_levelModel.CarBunch`. The level model now exposes the player's car as `CurrentPlayerCarBunch`, and the new `LevelService.CarBunch` simply forwards to it. So I point the check at `CurrentPlayerCarBunch`.

I could go through `LevelService.Instance` instead. But the camera already holds `_levelModel`, and `Instance` is null whenever no level is being played. Reading the model directly avoids that extra dependency.

The `Ixrivan.Engine.Algebra` using is probably unused here, so I drop it.

A test should reverse the player's current car with a non-negative limit and check that the distance is capped. It should also check that a negative limit falls back to the normal distance.